The test for FrmYetkiAtama, where a group grants a permission and one user denies it for themselves, makes its "Muhasebe" group through a helper that goes straight past the UI. Because of that, nothing checks that a group saved through the group-definition form, in chamber 1, works end to end with permission assignment. The test should make the group the way a user would, through that form.

Right now the test calls the Grup("Muhasebe") helper to get a group ID. It opens MainForm later, just before it opens FrmYetkiAtama. The helper probably writes the row directly, so the group form's save path never runs in this scenario. I want the group to come from FrmYetkiGrup instead. That means opening MainForm first and setting it as `acik` so teardown still closes it. Then I show the group form as an MDI child and call clsForm.New_Click. I fill txtGRUP_ADI and set cboGRUP_ODA_ID to 1, since the group belongs to SYS_ODA 1. Last, I invoke btnSave_Click through TestUi.Cagir.

The test should pin down that the save produces exactly one message, "Kayıt yapıldı.", captured with TestUi.Mesajlar. A validation failure or a duplicate prompt would then fail loudly. After that I look the record up with a new Grup and FindByDt on both GRUP_ADI and GRUP_ODA_ID. I assert a return of 0 before I read ID, so the ID passed to Kullanici really comes from what the form saved. The rest of the test, users ayse and veli, the FRM_MKL tanim and FrmYetkiAtama(1), stays as it is. The only change to it is that it reuses the main form that is already open.